The dark player's controls in the round misbehave in three ways. Holding Start flickers the pause on and off every frame instead of toggling it once per press. After the crosshair is pushed against a screen edge, it takes a while to come back because hidden movement keeps piling up past the edge. Plant and element attacks near the edges can also appear somewhere other than where the crosshair is drawn. Separately, the shoot and element cooldowns behave inconsistently on reuse. Pause should toggle once per press, the crosshair should respond at once and spawn exactly where it shows, and each cooldown should run its full length every time.

In Update the controller reads Start with XCI.GetButton, which is true on every frame the button is held. Each of those frames flips Time.timeScale between 1 and 0, so a normal press toggles it an unpredictable number of times. Switching to GetButtonDown makes it edge-triggered, so there is one toggle per press. The player controller has the same Start handling and needs the same fix. The input shim used by the tests probably needs its held-last-frame state cleared on release, so that the next press registers as a fresh down. The tests should hold Start for an explicit duration and still see exactly one toggle.

For movement, newPosition is accumulated from the stick input and is never read back from the transform. The clamped result goes into v3 and is written to alvoTransform.position, but newPosition keeps growing past the bounds. Reversing the stick then has to unwind that excess before the crosshair moves. The plant is also instantiated at the unclamped newPosition, so near an edge it appears away from the visible crosshair. Assigning the clamped v3 back to newPosition fixes both problems at once, and the spawn site can keep using newPosition. I prefer this over clamping separately at the spawn call because it also removes the drift. A test should hold the stick against the edge for a while, then reverse it briefly, and check that the crosshair leaves the clamped x right away by about the expected amount.

The timers reuse the same enumerator instances, shootTimerCoroutine and elementTimerCoroutine. Restarting them resumes their loops rather than creating fresh coroutines, so timeLeft and elementTimeLeft carry over whatever value they last reached. I reset timeLeft to 3f and elementTimeLeft to 2f right before each StartCoroutine call, including the one in AtiraLongeDoJogador. I keep the reuse and do not create new enumerators, because that would risk piling up duplicate coroutines. The player's paralysis and defend timers follow the same pattern and need matching resets.

On the player side, the defence hint should hide once the player defends. The tests should pin down two things: a second paralysis lasts its full duration, and the hint reappears when a later attack comes in.